The administration page that lists Toponimi, Controlli Speciali and Comuni can fail to show its data or crash when it loads. The lists are fetched from the server, but assigning them to the list views sometimes breaks because the assignment happens off the UI thread. The three lists should load and display reliably on every platform.

Each loader (LoadToponimi, LoadControlliSpeciali, LoadComuni) awaits CallAmministratoreResponse with ConfigureAwait(false), sorts the result by Nome or NomeAttività, and then sets the ItemsSource of the matching ListView. Because of ConfigureAwait(false), the code after the await probably resumes on a thread-pool thread instead of the UI thread. Setting ItemsSource there touches native controls from a background thread. Depending on the platform, that throws or leaves the list silently empty.

I could remove ConfigureAwait(false). That would return the whole continuation to the UI context, but the sort would then also run on the UI thread. I would rather keep the fetch and sort in the background and marshal only the ItemsSource assignment with Device.BeginInvokeOnMainThread. This is fire-and-forget, so each Load method's task can complete before the list view is actually updated. Any caller that expects the views to be populated as soon as the awaited load finishes still needs checking. The lambda captures the List fields, so a reload that swaps the field before the posted action runs would simply show the newer list. A test or manual check should confirm that all three views populate without cross-thread exceptions on a real device. It should also confirm the views remain sorted by name.